The battle pages call the UI engine's navigation helpers (ShowFloating, ForwardOrBackTo, Back, BackTo, Forward) with trailing null arguments that carry no meaning. These make the calls noisy and harder to read. The calls should read cleanly, and navigation behaviour should stay exactly the same.

In BattleJoinPage, the join button shows NetworkBlockFloating and forwards to BattleCreateRoomPage with the colour and the typed room ID joined by "&". It passes null for the last argument of both calls. BtnClose calls Back(null, null). Those nulls most likely just fill optional parameters on UIEngine's navigation methods, so dropping them should leave the behaviour unchanged. That only holds if each of those parameters has a default of null and no overload becomes ambiguous without the argument. I still need to check this in UIEngine.

The same pattern shows up in the other battle pages, and in a NetworkManager request call that takes the same trailing null. So I'm cleaning these up across the related battle pages in one pass rather than leaving the style mixed. The empty-input early return stays as it is. To test, check that join with a room ID still opens BattleCreateRoomPage with the same "color&room" parameter. Check that join with an empty input does nothing. Check that close still goes back one page.